In the code that builds each character's attribute contexts, a local variable called `charLevel` actually holds the attribute's base amount. That is the aggregated flight attribute plus any skill-buff artefact boost. Rename it so it says what it holds, without changing behaviour. This is part of a wider cleanup of misleading local names.

When building each `CharacterResourceContext`, the loop looks up the aggregated attribute by name in `AllFlightAttributeList.ResourceContexts`. It takes that attribute's `Amount`, or 0 if there is none. For a skill buff it adds `artefactBoost * character.Level`. The result is stored in `charLevel` and passed as the second constructor argument, next to `skillBoost * character.Level`. The name suggests a character level, but the value is the base amount of the attribute. That misleads anyone who reads the constructor call, which already multiplies by `character.Level` separately.

I'll rename it to `baseAmount` at its declaration and at its single use in the constructor call. I'm not restructuring anything: the computation, the null fallback and the skill-buff condition all stay as they are. The behaviour is identical, so the existing coverage should be enough. If anything is tested, it should pin down that a skill buff's context value still equals the aggregated amount plus artefactBoost times the character's level.